This form's code no longer compiles. Some calls to SaveProject and LoadSubProject pass named arguments whose names the called methods do not declare. The calls should build again and keep the same behaviour. This matters because the form is part of the effort to make the main program compile.

After saving a project under a new name, the form calls SaveProject with a named argument create_backup_file set to false. When a tree node is opened, it calls LoadSubProject with changeFrame set to false for a sub-project, and to true for a parameter device whose parent is a sub-project. Neither name matches a parameter the methods declare. As far as I can tell, the declarations use noInterAction and asActiveDevice, so the compiler rejects these calls. I will rename the arguments at the call sites and keep the values. Renaming the method parameters instead could break other callers that already use the declared names. Dropping the names and passing positionally would hide what the boolean means.

The renamed argument does not obviously mean the same thing. The flag named create_backup_file, set to false, now reaches a parameter named noInterAction, also false. I need to read SaveProject to confirm that false still gives the intended save-as behaviour. Otherwise the save could start prompting the user. For LoadSubProject, asActiveDevice=true on the device path fits the old intent of switching the frame. A test should check that the form builds, that saving under a new name raises no extra interaction, and that opening a device activates its sub-project while opening a sub-project node does not.